In the encryption helper, the local buffer that holds the encrypted result is called `xBuff`. The name doesn't say what it contains, which slows down anyone reading or maintaining the method. Rename it so the code states its purpose plainly, with no change in behavior.

The method sets the AES IV from a base64 string and builds an encryptor from the key and IV. It writes the UTF-8 bytes of `Input` through a CryptoStream into a MemoryStream, and once the crypto stream is disposed it copies the stream's contents into a byte array. That array is then base64-encoded and returned. The array is currently named `xBuff`, which is unclear and gives no hint that it holds ciphertext. I'll rename it to `encryptedBytes`, which matches how `inputBytes` sits next to it.

This is a pure rename inside one method. The variable is local, so no callers or other files are affected. The initialization to null, the point where it is assigned after the CryptoStream is disposed, and its use in `Convert.ToBase64String` all stay as they are. I'm not touching other naming oddities such as the capitalized `Input` and `Output` in this change. An existing round-trip or known-output test would already confirm the encrypted string is unchanged, and nothing new needs testing.